The weapon-choice simulation calls its item-effect helpers with parameter names that misstate what is passed. A flag called isRightHand is true when the slot may be the left hand, and one called hasLightsaber has nothing to do with lightsabers. Damage types are also cast from an enum instead of using the shared constants. Readers are misled by these call sites. I want names that say what each value means, with behaviour left exactly as it is.

In the damage path the code passes isRightHand: true even though the slot may be EquipSlots.LeftHand, as the RollDamage call that follows checks. The attack-modifier path passes isRightHand: false while equipping into EquipSlots.RightHand. So the flag does not pick a hand. It tells the damage simulation apart from the attack simulation, and hasLightsaber always gets the same value beside it. The previous and leftHand arguments to TakeOff are simply the first and second items removed. I am renaming them to damage, sorted, first and second. The exact meaning of sorted is still not fully clear to me, so I should check its use in SimulatedItemEffects before settling on that name. I am also replacing (int)DamageType.Bludgeoning with DamageTypes.Bludgeoning, since DamageTypes is already used for damage words elsewhere. Its constants probably hold the same integer values, but I need to confirm that.

This is a rename only. I am not adding wrapper overloads, because keeping the old names alive would keep the misleading call sites too. The callers use named arguments, so every call site across the project has to move with the helpers. The same clean-up touches related names elsewhere, such as EffectType becoming EffectTypes and the serverAnimation argument becoming id. Tests should show that the simulated damage bonus and the attack modifier come out the same as before, for both hand slots and with and without an off-hand item.